The batched triangle drawing in this user-interface renderer works, but it is hard to read. The routine fills the dynamic vertex buffer, flushes it when it fills up, and draws what is left at the end. Its running vertex count and its flush threshold are called `num` and `num2`. A reader has to trace the arithmetic to find out what each one means, and the two names are easy to mix up. The counters should have names that say what they hold. Nothing about the rendering should change: the same triangles, the same flush points, the same draw calls.

The routine sets a position-colored program, begins it, and locks the dynamic vertex buffer into `vb`. It then walks the facets of up to two face renderings and writes three `PositionColored` vertices per facet. The first set is transformed by `transform1` and the second by `transform2`, and all use the same `argb`. After each triangle it compares the running count with a threshold. When the count reaches it, the routine unlocks, binds the buffer, draws a triangle list of that many vertices, resets the count, and relocks. After both loops it always unlocks and draws any leftover vertices, then ends the program.

The running count is `num` and the threshold is `num2`. The threshold is `DynamicSize / 3 * 3`, so it is rounded down to whole triangles. Neither name says any of this. A reader has to read the comments and the arithmetic to learn that one is the number of vertices written since the last flush and the other is the capacity limit. The nearly identical names are also a real risk during later edits: writing `num2 = 0` in one of the reset blocks would compile and quietly break batching.

I'll rename `num` to `vertexCount` and `num2` to `bufferLimit`. `vertexCount` fits because the value is passed straight to `DrawPrimitives` as a vertex count and is reset to zero at each flush. `bufferLimit` fits because its only job is to be compared against in `vertexCount >= bufferLimit`. One alternative is to go further and pull the duplicated flush block into a helper shared by both facet loops. The two loops only differ in which rendering and transform they use, so the code does invite that. But it would change the structure, and the goal here is clarity with zero behavioral risk. A pure rename keeps the lock/unlock pairing and the order of draw calls obviously unchanged. I'll leave the existing comments as they are, because they already explain the rounding and the three-vertex check and stay accurate under the new names.

Every use has to be renamed. That covers the declaration, the three post-increment writes in each loop, both `>=` comparisons, both `DrawPrimitives` calls inside the flush blocks, both resets, and the final `> 0` check with its draw. Missing one would not compile, since `num` would no longer exist. So the compiler catches any miss, except if some other local named `num` happened to exist in the method, which I should confirm it doesn't. `argb` and the rest stay as they are.

None of the edge cases change, and I'll keep it that way. The flush check still runs only after a full triangle is written, so the buffer still relies on `DynamicSize` being at least 3. The count still carries over from the first rendering's loop into the second, so a batch can mix triangles from both transforms. The final unlock still runs even when the count is zero, matching the last lock.

No test should see any difference. If there is a way to capture draw calls, I'd assert three things for a scene larger than one buffer: the same sequence of `DrawPrimitives` counts, every flushed count equal to the rounded limit, and the last count equal to the remainder. I'd also check that lock and unlock calls stay balanced when both renderings are null, which should give one lock, one unlock, and no draw.